The task window lists tasks but gives no way to create them. Users who want a quick reminder ("build more belts", "check the oil line") must leave the window, and there is nowhere to start tracking a production target, surplus or power task from the window itself. Clicking a tracked row does nothing either. The window should let players type a reminder and add it, choose whether new tasks go to the viewed planet or the global list, open a Track popup, and open details by clicking a tracked row. Closing the window should close anything it opened.

Right now the window builds a header and then a scrolling viewport stretched to start at HeaderHeight + 4f. Everything else is the rows. UpdateRow works out the status tag inline: a completed task shows "status.done", and anything else asks _overlay.StatusTag, with the text blanked for open Manual tasks. Toggling the window only hides it. Nothing in this class can add a task, and the rows have no click handling of their own. That is the gap: the window is read-only.

I'll put a toolbar between the header and the rows, with a new ToolbarHeight of 60, and move the viewport's top inset to HeaderHeight + ToolbarHeight so rows scroll under the toolbar instead of the header. The first toolbar line holds a reminder text box stretched across the window with an Add button pinned to the right. The second line holds a switch for where new tasks go and a Track button. To keep the positioning short I'll add a small Pin helper that anchors to the top left, or to the top right when x is negative. I also need a NewInput factory beside NewButton. The test fixtures look controls up by placeholder text, so the placeholder must really be a Text assigned to field.placeholder. I hide it from onValueChanged once the box holds text.

The add target is a single _addGlobal flag. AddPlanetId returns 0 when it is set and ViewedPlanetId otherwise. On the global overview ViewedPlanetId is already 0, so both switch states land in the global list there, which seems right. RefreshUI updates the switch label from window.addGlobal or window.addPlanet, so it stays correct when the viewed planet changes. AddReminder trims the text, ignores it if empty, clears the box, and creates a Manual TodoItem through a shared AddTask. AddTask appends to the plugin list and refreshes. The Track popup will need AddTask, so it is internal, along with WindowRect, which the popups can use to place themselves beside the window.

For details I'd rather not give every row a click target. Only ProductionTarget, Surplus and Power rows have anything worth showing, so only those get bg.raycastTarget and a PointerClick EventTrigger that calls _details.Show(task). The row's own buttons still take their own clicks. The details view will want the same status tag as the row, so I'm lifting that logic into an internal StatusTag method instead of duplicating it. It returns an empty text with the Muted tone for an open reminder. As a result an open reminder's fill colour always falls to StatusBelow, because Muted is not Problem.

TrackPopup and DetailsWindow start as empty shells with Toggle, Show, Refresh and Close. That lets the window wiring, layout and tests settle now, with the popup contents filled in afterwards. Hiding the window now also closes both, so nothing is left floating when the window goes away. RefreshStatus calls _details.Refresh so an open details panel follows live numbers.

Tests should pin down the order of visible text, with the toolbar labels ("Add a reminder...", "Add", "Add: Planet", "Track...") coming right after the header. They should check that typing into the reminder field and clicking Add appends a Manual task on the viewed planet, and that whitespace-only text adds nothing. Flipping the switch should send the next reminder to planet 0 and relabel the switch. A row click, simulated through the EventTrigger's PointerClick entries, should reach the details window once it has content. A Manual row should have no trigger.